In the match log grid, the per-row "save" and "delete" buttons act on whatever row happens to be selected, not the row whose button was pressed. If nothing is selected, they crash. Saving also discards any folder the user picked for the export. Each button should act on its own row, and the report should go to the chosen folder, falling back to MatchLog when none is set.

Right now SaveMatchLogButton_Click and DeleteMatchLogButton_Click both take the log from AduDataGrids.SelectedItem. Clicking a button inside a row does not select that row. So SelectedItem can be a different row, and the wrong record gets exported or deleted through functionManagerService.DelMatchResult. It can also be null, and then log.pid throws. The save handler has a second problem: it clears savepath.Text before calling LogOutPdf, so a folder chosen with Lujing_Click is always ignored. Afterwards it unconditionally writes the MatchLog path into the box.

I'll read the row from the clicked button's DataContext by casting sender to FrameworkElement. That binds each action to its own row no matter what the selection is. I'd rather do that than force the grid to select the row first, since it has no side effects on selection. For the path, I'll stop clearing savepath. I'll fill in the MatchLog default only when the trimmed text is empty, and the comment in LogOutPdf needs to say this. I still need to check that LogOutPdf really treats an empty savepath as MatchLog. Tests should click a button on a row that is not selected, and on a row with nothing selected, for both save and delete, and confirm the report lands in a chosen folder when one is set.